The loading-overlay transparency set by `loadingtransp` in config.ini does not work. A value like 75 comes out as fully transparent (0), and 150 comes out as 1. Admins expect a percentage to give a matching fractional opacity on every controller that reads the setting.

Right now the controller reads `loadingtransp` from config.ini, trims it, and sets `ViewBag.transp` to `int.Parse(ll) / 100`. Both operands are integers, so C# truncates the result. Anything under 100 becomes 0, 150 becomes 1, and no intermediate opacity is possible. The comment above that line even documents this truncation. The fix is to divide by a double literal, 100.0, so the value keeps its fraction: 75 gives 0.75 and 150 gives 1.5. Parsing with decimal or double would change more than needed. Keeping `int.Parse` means a non-numeric value still throws, as it does today, and I'm not widening this change to cover that.

The same pattern appears in many controllers, so each one needs the same edit, and the stale comments need rewording. Whatever view consumes `ViewBag.transp` now gets a double instead of an int, and probably needs a look at how it formats the value. A test should check that 75 yields 0.75 and 100 yields 1.0.